Code outside the browse list control has no way to find out when the list has finished being rebuilt. Host forms need to react right after the items are repopulated, for example to refresh dependent UI or restore selection, without subclassing the control.

Today the list-building method ends by calling Items.AddRange with the built lines, EndUpdate, and then OnApresGenerationList. That last hook is a method call, so only code inside the control or a subclass can react to it. A form that hosts the control has nothing to subscribe to. The control already exposes EvCheckBoxChange as an EventHandler<EventArgsCheckBox>, so events are the established way to notify callers. I'll add a public event, ApresConstructionListe, typed with the existing EventBrowse delegate and EventBrowseArgs arguments, and raise it right after OnApresGenerationList.

Raising it after EndUpdate and the internal hook matters. Subscribers then see a fully populated list, and any internal post-processing has already run. The raise must first check for null, since usually nobody subscribes. Callers that should hook into the rebuild probably need to be wired up elsewhere. A test should confirm the event fires once per build, after the items are present, and that building with no subscriber does not throw.